Under Mono, the fill-in-the-blank exam form breaks on a second exam in the same window. Inserting a new examination can throw while the empty score and date of the new row reach the score label and date picker. Saving then writes onto the previous exam's row. Each new exam should get its own row and leave earlier exams intact.

On load, Form14 fills the exercise table and the exam table, and the score label Συμπλήρωση_κενούLabel1 and ΗμερομηνίαDateTimePicker are bound to the exam binding source. The designer asks for formatting on those bindings, but Mono's Binding drops that setting. When AddNew creates a row whose score and date are empty, pushing those values into the label and the picker throws. I restore FormattingEnabled on the two bindings right after the Fill calls instead of reworking the bindings or the designer file. In the insert handler, Mono's AddNew does not move the position to the new row, so the bound fields keep editing the old exam. MoveLast right after AddNew puts the position on the new row, which is the last one.

The same two fixes are needed in Form6, Form12, Form16 and Form18. A test should run a second exam in the same window with another student and every answer right. It should check that the first exam's score is unchanged, that the new row has the new name and a score of 100, and that no messages appear.